Nothing checks that an operation position on a production order (FertigungsauftragPosition) actually resolves its operation through the order's own copy of the technology. If that wiring breaks, the position could show the wrong name or point at the template's position instead of the copy's, and no test would catch it. I want a test that pins down the operation name and the technology position.

The helper AuftragMitArbeitsgang builds a technology with PPSPlanungTests.NeueTechnologie, copies it with CopyForAuftrag, creates an order in status Eingesteuert and writes the copy's ID into Fertigungsauftrag.TechnologieID. The neighbouring test shows that deleting such an order also removes the copied technology. Nothing yet checks what the position reads from that copy. I add a test that builds an order with number 9012. It asserts that Bezeichnung is "Drehen", which is probably the operation name NeueTechnologie gives by default; I still need to confirm that. It also asserts that TechPosition.PosID equals the PosID of the first entry in ag.FEAuftrag.Technologie.Positioncollection.

Comparing against the order's own technology, not the template returned by NeueTechnologie, is the point. The copy gets new position IDs, so a position wrongly bound to the template would fail the test. In the helper I also read Datenbank.User before creating the technology. Loading the position or the copy probably depends on the current user being initialised. I leave the helper's signature and the existing tests unchanged.